The enum-loading loop in the custom poller code uses cryptic local names: x_en for the XML element, te_rv and te_ev for the raw and text values, and cp for the enum entry being built. They make the parsing and rebuild logic harder to read and review than it should be. I'd like these locals renamed to descriptive names so the intent is obvious at a glance. Parsing, trimming, duplicate handling and the rebuilt collection must all behave exactly as they do today.

Today the loop walks the enum XmlNodes and casts each to an XmlElement called x_en. It reads the "RawValue" and "TextValue" attributes, trimmed, into te_rv and te_ev, each defaulting to an empty string. It keeps a pair only when both are non-empty, storing it in newpollerenums keyed by raw value, so a later duplicate overwrites an earlier one. Further on, pollerEnums is rebuilt from that dictionary. Each entry is a CustomPollerEnum called cp, with Id and RawValue set to the key, PollerID set to customPollerID, and TextValue set to the value. Nothing is wrong in behaviour; the names are the only problem. "te_ev" doesn't even line up with the attribute it holds.

I'm making this a pure rename inside these two blocks: enumElement, rawValue and textValue in the parsing loop, and cpe in the rebuild loop. cpe is short but clearly a CustomPollerEnum, and it avoids suggesting a CustomPoller, which cp could. I'm not touching the attribute strings, the Trim calls, the emptiness check, the keying by raw value or the field assignments, so parsing and the resulting collection stay identical. I'm also leaving the existing comments as they are. I'm not restructuring anything, for example switching to pattern matching for the cast, because keeping this rename-only makes it trivial to review.

All the renamed variables are locals, so no other code needs to change. I still need to confirm that none of the new names shadows a field or parameter in the enclosing method. Existing tests should pin down that behaviour is unchanged: whitespace is trimmed, a pair with a missing or blank side is dropped, the last duplicate raw value wins, and every rebuilt entry carries the current customPollerID.